Several tests in the transformer test suite depend on the order in which results come back, even though that order is not guaranteed. Back-references read from the database, child rows collected through DataTableIntoObject, and round-tripped property bags can come back in a different order than they went in, and then tests fail for no real reason. The tests should check that the same content came back, in any order, so they stop being flaky.

Right now the back-reference tests compare the references in two steps. One Assert.Equal checks the array from Ids(references.References) against Ids(loaded.BackReferences), and a second one does the same with Handles. Both arrays keep whatever order the reader returned, so if the database returns rows in another order, the test fails. Splitting the data into separate Id and Handle arrays only confirms that each Id still goes with its Handle because both arrays are compared position by position. A cleaner approach is to project each reference to an (Id, Handle) tuple, order by Id, and compare once. That makes the check independent of order and keeps each pair together. Ordering by Id should be enough, assuming references in these tests have distinct Ids. I'll replace Ids with this Pairs helper. Handles may still be used somewhere else, so I'll leave it in place.

The DataTableIntoObject test has the same issue. It expects "c", "d" in the order the rows were read, so I'll sort the collected texts before comparing. In the other test files, property bags are compared with Assert.Equal on Hashtables. Hashtable has no ordering at all, so that comparison is fragile. The blob tests already have an AssertSameBag helper that checks the count and then compares each key and value. I'll move it onto TestHost as a public static method, add a using for Xunit there, and call it from both the blob tests and the XML round-trip tests. Each test should still fail on a real difference: a missing entry, an extra entry, or a wrong value.